The rendering setup has two small bits of clutter that produce compiler warnings or noise. A presentation-parameters local is fetched but never used when the shadow map render target is created. The distortion draw call casts a value that is already a float. Clean both up so the build is quieter and the code reads honestly.

When creating the shadow map, the code reads GraphicsDevice.PresentationParameters into a local pp. The RenderTarget2D constructor then takes GraphicsDevice, shadowMapWidthHeight for both dimensions, and fixed mipmap and format arguments, so pp is dead. That probably raises an unused-variable warning and suggests the target depends on the back buffer when it does not. I'll drop the local rather than try to use it. The shadow map size is meant to be a fixed 2048, not tied to the screen.

In the draw path, ManualDraw receives (float)timeSpan.TotalSecondsF(). The name suggests TotalSecondsF already returns a float, which makes the cast redundant. I still need to confirm that extension's return type. If it is float, removing the cast changes nothing at runtime. Neither edit alters behaviour. A build with no new warnings and an unchanged shadow and distortion render are enough to verify it.